The code that fills the item table's "Use" column and reads item parameters is hard to follow. Its loop counters (j, j2, i, i2) say nothing about which dimension of the raw frequency array they step through, and the same letter means "group" in one place and "item" in another. The parameter-reading code also has a stray double semicolon and a needless string conversion. I want these sections to read clearly, with names that match the array's group and category dimensions, so they are easier to maintain and review. Behaviour must stay exactly the same.

Three places in this form do the same thing: for each item they mark the "Use" column "X", then set it to "O" if any group has a positive count in any response category of f1.intRawFreqgjc. The first pass covers all items, the second covers a set of indices, and the third handles the selected row. The array is indexed as [group][item][category]. The outer bound is f1.intGroupNum, and the "gjc" suffix probably stands for that ordering. The inner counters are j and j2 in the first two places and i and i2 in the third. In that third place i is the group, while in the first pass i is the item. A reader can easily mix these up.

I'll name the counters group and category in all three places, so each index into f1.intRawFreqgjc reads as what it is. I prefer these full words to short forms like g and c. The array name already hints at single letters without making them clear, and these loops are short enough that the longer names cost nothing. The outer item variable in the first two passes stays i, and the selected row stays selectedRowIndex, so those loops keep their current shape.

The parameter-reading block has smaller issues. There is an empty statement after booTemp's initialiser (a double semicolon). There is douTemp, a throwaway output of double.TryParse whose name says nothing. And the token is wrapped in Convert.ToString even though strTemp is already a string array, which strTemp[1].Trim() makes clear. I'll drop the extra semicolon, rename the out variable to dblValue, and pass strTemp[j] straight to TryParse. Removing Convert.ToString doesn't change edge cases: for a string argument it returns the same reference, so a null stays null, and TryParse returns false for null either way. I'm keeping a named out variable rather than a discard, because I haven't checked which C# language version the project targets.

The loops that copy slope and intercept values into f1.dblParaA, f1.dblParaB and f1.dblParaG use j2. That name suggests they are nested inside the j loop, but they aren't; the j loop only checks that the tokens parse as numbers. I'll rename these counters to k. I can't reuse j, since it would read as the validation loop's index. The index expressions stay the same: strTemp[3 + k] for dblParaB, strTemp[k + 2] and strTemp[k + 2 + intTemp] for the NRM branch, and the re-centring loop still starts at 1. The 1.702 scaling under f1.booD1702 and the final subtraction of element 0 stay exactly as they are.

Nothing outside this file needs to change. Every renamed variable is local to its loop or block, and no field or signature changes. I'll still search the surrounding methods for any leftover use of the old names, such as a later reference to j2 in the same scope, so that the build doesn't fail for a reason unrelated to behaviour.

Since the goal is no behaviour change, tests should lock in current results. Load a dataset where some item has all-zero frequencies in every group and category, and check that its "Use" value is "X" after the full pass, after the indexed pass, and after toggling the selected row; other items should show "O". For parameter input, feed a file with the NRM type and with the type handled by the branch before it, with and without the 1.702 option, and compare the resulting arrays to values captured before the rename. Also include a line with a non-numeric token from position 2 onward, and lines with fewer than three tokens, to confirm they are still flagged through booTemp.